Loading a level crashes when the save data holds three or more records for the same stage and game type. It should instead keep a single record for that stage and type and load normally, so corrupted or duplicated saves no longer break level setup.

Right now, when more than one saved entry matches the current lever_game and the_loai, controll_game drops only the first match, savedMaps[0]. That works for exactly two duplicates. With three or more, at least two are still left, and the SingleOrDefault lookup that fills levClass throws. The comment there even admits this. The loading scene in controll_loading_game has the same pattern around its own SingleOrDefault, so both need the same fix.

I'll remove every match except the last one, by walking from index 0 up to Count - 1. I keep the last entry rather than the first because that is probably the most recently appended one, and it is what a single pass of the old code would have left with two entries. A zero or one count makes the loop do nothing. A test should set up three records for stage 3, check that levClass is the same object as the last record, and check that exactly one saved record remains.